In the cloud colour calculation of TGCloudSystem, the day and night cloud colours sit in variables named `cor` and `cor2`. These names don't say which is which, so the lerp between them is hard to read and easy to get backwards. Rename them clearly without changing the resulting cloud colour.

The method evaluates `sky.Day.CloudColor` at `dayZenith` into `cor` and `sky.Night.CloudColor` at `nightZenith` into `cor2`. It then lerps from `cor2` to `cor` by `blendNightValue`, scales the alpha by 0.9 and returns the result. Because the order of the lerp arguments decides which colour wins at each end of the blend, opaque names make it hard to confirm that night is the start value and day the end value. I'll rename them `dayColor` and `nightColor`, which matches the existing `dayZenith`/`nightZenith` naming.

This is a pure rename. The arguments to `Color.Lerp` keep their order, so night comes first, then day, then `blendNightValue`. The alpha scaling and the return stay untouched. Both variables are locals in this method, so nothing outside it needs updating. I'm not changing the `blendNightValue` name, even though reading it alongside the lerp suggests a value of 1 means full day. It's probably declared elsewhere, so it is outside this narrow cleanup. A check only needs to confirm that cloud colours are identical before and after at a few sun zenith angles.